In the `role` UI class, the methods that refresh the gold and elixir caps keep the building cap in locals named `num1` and `num2`. These names say nothing about what the values are. They should be renamed to describe the value, so the cap logic is easier to read. Behaviour should not change.

Right now the gold-cap refresh reads `GetBulidMoneyMax()` from the user's building data and keeps it in `num1`. It writes that value into `mMaxMoney.text` and stores it in `iMaxMoney`, then turns the label red when `iCurMoney >= iMaxMoney`. `SetMaxElixir` does the same with `GetBulidJadeMax()`, `num2`, `mMaxElixir` and `iMaxElixir`. The numbered names suggest the two methods share state or have an order, and they don't. I'm renaming the locals to `maxMoney` and `maxElixir`. I'm not inlining the call, because the value is used twice and a named local avoids calling the chain twice.

Everything else stays exactly as it is: the getter calls, the `>=` comparison, the colour handling and the field assignments. Both locals are local to their methods, so nothing outside this class is affected. The same kind of rename is being done in the shop code. No new test is needed. An existing check that the label text and colour follow the cap would still pass if the behaviour stays identical.